The WorkPlace2_2 control tab has several problems with loading. If a synchronous ShowData call arrives while a background load is still running, the tabs are built a second time. If the background load throws, the failure is lost and the control can never load again. Components can be initialized twice when the manager-less constructor has already created them. The allowed-collections lookup also checks one key but then reads another. Loading should happen exactly once, failures should surface through the usual thread-exception path and allow a retry, and the permission lookup should use the correct type name.

ShowData(false) creates init_worker the first time and starts it, but nothing watches how it finishes. If ShowData(true) comes in while that worker is still running, the synchronous branch goes straight on: it takes or creates a row and builds the tabs on the calling thread. Meanwhile the worker's DoWork marshals its own InitTabControls onto the UI thread through Invoke, so the tabs get built twice. I want the synchronous path to notice a busy worker and wait for it to finish. I can't block on it, because the worker's Invoke needs the UI thread free to run. So the wait has to pump messages with Application.DoEvents until loaded_ is set or the worker stops, and then return. A plain Join-style wait would deadlock.

If DoWork throws, BackgroundWorker stores the exception in RunWorkerCompleted's Error, and nothing is subscribed to it, so the failure disappears. The leftover init_worker reference then probably stops the asynchronous branch from ever starting a new worker. I'll add a completion handler. When Error is set, it clears init_worker so a later call can start over, and it passes the exception to Application.OnThreadException so it reaches the application's normal handler. On success I leave the worker in place. loaded_ already stops further work.

In the block guarded by components_created, InitializeComponent runs without any check. The manager-less constructor apparently builds the controls already, which would create them twice. Using tabControlMain == null as the sign that they aren't built yet is cheap and fits. Whether that constructor really calls InitializeComponent still needs a look.

The allowed-collections check tests ContainsKey(typeName_) but then indexes with rowCollection_.TypeName. When the two differ, that either throws KeyNotFoundException or skips a collection that is actually allowed. Using rowCollection_.TypeName for both the check and the lookup makes them match.

Tests should cover these cases:
- Calling ShowData(false) and then ShowData(true) before the worker finishes builds the tabs once and returns after loading.
- A DoWork that throws raises the thread exception and lets a later ShowData(false) start a fresh worker.
- A collection whose TypeName differs from typeName_ picks up the matching permissions.